The drag-and-drop board scripts use scattered, misspelled or meaningless local names. Examples are imageSolt, objAddnew as the parameter of CheckBlur, standx and newSizeImy in the canvas-scaling helper, temp and rep, j_, param1 and isKillSequeen. The same concept gets a different name in each game mode's script, which makes the parallel code hard to read and compare. The names should be clear and consistent across the scripts, and nothing about how the game behaves should change.

In DragPrefabsTime, three things need better names. The column-clearing loop holds the cell's Image in imageSolt, a typo for "slot". CheckBlur takes a GameObject called objAddnew, even though it only switches on the piece's name. newScale divides by 720 into a variable called standx and stores the rescaled height in newSizeImy. None of these names describe what the value is. The sibling scripts do the same work with yet other names: temp and rep in dragPrefab, theConstant and newSizeY_ in DragPrefabsSurvival. So my goal is one vocabulary. I will use nameSlot and imageSlot for the grid cell, piece for the argument to CheckBlur, and scaleRatio and newSizeYScaled for the canvas maths.

I am choosing a plain rename over pulling the shared loops into a common helper. A helper would change structure across several MonoBehaviours at once. A rename keeps every line doing exactly what it does now. In the parallel scripts I will also rename temp to prefabName, j_ to k, param1 to param, and isKillSequeen to isKillSequence. Two renames need extra care. The new k must not clash with any other variable in the same scope. isKillSequeen is a private field, so I have to update every use of it, including the doc comment that mentions it. All of these names are locals, parameters or private fields, so no serialized inspector data depends on them. There is no new behaviour to test. The check is that the project still compiles and that clearing a column and placing pieces behave exactly as before.